The study browser's thumbnail code no longer lines up with the shared data libraries, whose enum members it uses have been renamed or reorganised. It needs to build again against them and still produce 120×120 thumbnails for image series only, skipping other dataset types.

Right now the thumbnail request builds a DatasetGraphicOptions with Format set to DatasetGraphicFormat.NsgdPng at 120 by 120. Each series is gated on info.Type equalling BrowserSeriesModel.DatasetType.Dicom, and anything else is skipped silently. Related code in this update moves to different enum members, such as SourceType.Offline, FeatureListEnum.InprogressTeachingFiles and the upper-case Level values. The members this file relies on probably changed the same way. The fitting fix is to point at DatasetGraphicFormat.Png and DatasetType.Image. I will not add a mapping layer or a fallback, because the code only needs to name the current members.

The risk lies in meaning, not syntax. I still need to check that DatasetType.Image covers the same series Dicom did, so thumbnails are neither lost nor newly attempted for non-image data. I also need to check that Png gives the renderer an equivalent output. The comment above the check still says "DICOM series", so its wording needs a look too. A test should confirm two things: an image series gets a 120×120 PNG thumbnail, and a non-image series is skipped without an error.